The two methods in this control that load and save a scene, DoGetShowScene and DoSaveShowScene, both call their local scene record `uc_ShowScene`. The `uc_` prefix reads like the name of a user control or a field, but the variable is just a local `SceneRecord` that lives for one call. That makes both methods harder to read and review. Please give the local a plain, descriptive name in both methods. Loading and saving must behave exactly as they do now: same queries, same fields, same conversions.

Both methods follow the same pattern. They create a `SceneRecord`, call `QuerySceneById` with the given ID, and work on the record only if `LoadFromReader` returns true. DoGetShowScene copies the record's fields into the editors: name, order, background colour through `ColorConverter.ConvertFromString`, picture file, music index through `GetMusicSelectIndex`, loop flag, the three show-area spinners and the speed. DoSaveShowScene goes the other way. It reads the editors back into the record and calls `SaveScene`. Both then call `CloseReader` and set the local to null. The local is named `uc_ShowScene` in both places.

The trouble is only the name. `uc_` is a prefix you would expect on a user control or a member. In code-behind that is full of controls with prefixes like `txt`, `pup`, `cmb`, `chk`, `spt` and `tbe`, a reader can easily take `uc_ShowScene` for one more control on the form rather than a short-lived data record. The underscore also breaks the usual C# camelCase convention for locals. `showScene` says what it is: the show scene record being loaded or saved. It also fits the parameter `showSceneID` that both methods already take.

I could drop the prefix and keep the rest as `ShowScene`. That would clash in style with the locals and parameters around it, and it looks like a type or property name. I could also name it `sceneRecord` after its type. That repeats the type and loses the "show" wording the rest of the control uses for this concept. `showScene` is the smallest change that reads naturally next to `showSceneID`. I am keeping this to a rename on purpose. The comments in both methods describe behaviour that callers and the `DataChanged` handling may depend on: each colour assignment raises ValueChangedEvent, unparseable colour strings throw, and the speed cast drops any fraction. So I am not touching any statement's logic, its order, the `== true` comparisons, or the explicit null assignment at the end. Mixing behavioural edits into a naming change would make it harder to review.

There are no real edge cases beyond making sure every occurrence is caught. The name appears in the declaration, the query, the `LoadFromReader` check, every property read or write, `SetBackPictureFullPath`, `SaveScene`, `CloseReader` and the final null assignment, in both methods. If one is missed, the project fails to compile, because the old identifier no longer exists. It can never bind silently to something else, unless the class happens to have a field or property called `uc_ShowScene`. I should still search the class for that before renaming, so that a missed reference cannot quietly resolve to a member.

Nothing outside these two methods needs to change. The variable is local to each method, so no other file or member can refer to it. The public signatures of DoGetShowScene and DoSaveShowScene stay the same, and so do the calls into `SceneRecord`.

For verification, the build is the main check. Beyond that, a round trip should pin the behaviour down. Load an existing scene ID and confirm each editor shows the stored values. Change a few editors, save, and reload to confirm the record reflects them. Also confirm that an ID with no matching scene still leaves the editors untouched on load and saves nothing. That is the same result these methods give before the rename, and it shows the rename changed naming only.